This file has two small readability problems. In the paste loop, the clone variable has a cryptic, misspelled name, `clnItrm`. In the XML load loop, a version-string variable is computed on every node and never used. The code should be clearer and free of dead computation, and behaviour must stay the same.

In the paste path, the loop over manager.Components clones each component as a BaseObjectManager. It adds the clone with AddObject and moves it by the paste offset, and the clone is held in a variable called clnItrm, which reads like a typo. I'll rename it to clonedItem. The logic stays the same, so only that loop's three uses change. In the XML loading loop, every node in the list computes gv from Assembly.GetExecutingAssembly().GetName().Version. Nothing reads it, so it is pure wasted reflection per node, and I'll delete the line.

This is part of a broader naming and redundancy cleanup across the project, so I'll keep this file's edits strictly cosmetic. After dropping gv, the System.Reflection import may be unused, so that needs a look. No behaviour changes. A test should confirm that pasting still offsets each cloned component by the same distance, and that loading object data from XML still produces the same objects.